Loading an organization member fails whenever the org_cdate column comes back as a real DateTime rather than text, because the code insists on the value being a string. Creation dates should load correctly whether the column holds a date or text, and a NULL date should still fall back to the current time.

Right now CreationDate is set by passing org_cdate through Utils.Nvl, falling back to DateTime.Now.ToString(), then casting the result to String and handing it to DateTime.Parse. The existing comment already admits the weakness: the cast to String only works if the column holds text. When the driver returns a boxed DateTime, the hard cast throws InvalidCastException and the member never loads. I'll drop the cast and call ToString() on whatever Nvl returns, with DateTime.Now itself as the fallback, so both text and DateTime values flow through DateTime.Parse. A direct cast to DateTime would break the text case, so converting to a string covers both.

The round trip through ToString and Parse depends on the current culture formatting and parsing the same way, which should hold on one thread. It also drops sub-second precision, which probably doesn't matter here. I'll fix the comment to match the new behaviour. A test should load a member with org_cdate as a DateTime, as a date string, and as NULL, and check that CreationDate comes out sensible in all three cases.